The CIP-HART gateway scan code does not compile against the current gateway and HART interface types. The scanning-state values and the addressing-mode member it uses no longer match what those types define. The build needs to pass again without changing how scan progress or found devices behave.

The progress method maps the current step to a ScanProgressInformation.ScanningState value. At step 0 it returns Searching, at Steps it returns Finished, and otherwise SearchingFound. The found-device construction passes eAddressingMode.LongAddress. These member names probably no longer exist in the enums the project now builds against. The neighbouring files in the same module are moving the same way: eCommunicationError now uses abort and busy, and eStatusType uses CommandResponse. So this is a rename-alignment job, not a change in behaviour.

The state names I map to are Start, Completed and Progress, in that order, keeping the same three branches and the same conditions on _currentStep. For addressing I use longAddress. I should still check that the enum really has Start, Progress and Completed, and that eAddressingMode and eBusProtocol resolve through the added using. A small test should pin that step 0 yields Start, step equal to Steps yields Completed, and anything between yields Progress. It should also check that found devices carry HART and long addressing.